The evaluation panel in the licensing forms no longer builds against the updated licensing library and shared UI interfaces. The licence and product info objects, the licence manager, the user-interaction service, the resource names and the button-click event shape have all changed, and the sibling licensing views and the host form already use the new shapes. The panel should show the same things as before: title, execution and licence usage bars, the expiry warning, the module list, and the three buttons. Until then the licensing dialog cannot be built or opened.

Right now the evaluation control's constructor reads the old licence model. It uses HasInstanceLimit, InstanceCount and UsedInstanceCount for the instance bar. It uses HasLicenseLimit, LicenseCount and UsedLicenseCount for the licence bar, and HasExpiration with ExpirationDate for the warning. Activated drives btnBuy and lblStates. It lists modules from licenseManager.GetModules("") by Name and ModuleID. Its buttons invoke _buttonClickedEventHandler with only a ButtonType. None of these members exist any more. The library now exposes HasMaxExecutions, MaxExecutions and CurrentExecutions, HasDateExpires with DateExpires, IsEvaluationLicense, and a collection of LicenseUnits instead of single licence counts. The host form now subscribes with a ButtonClicked event and a handler taking (object sender, ButtonType button).

Most of the work is a mechanical rename. The instance and expiry blocks keep their structure: the floor from ConstantTable, the Math.Min cap against the new Maximum so the ProgressBar never throws, and the TimeSpan.Days handling. productInfo.ProductName becomes Name. The expired text moves to the resource MESSAGE_LICENSE_EVALUATION_EXPIRED. The activate button image becomes Properties.Resources.License.

The licence counts need more than a rename because there is no single total any more. I will sum QuantityLicensed and QuantityCounted across LicenseUnits to get the "bought" and "used" figures that the label and bar already expect. The branch condition becomes whether any units exist. Summing an empty sequence gives zero, so computing both sums before the check is harmless, and the else branch covers the no-units case as HasLicenseLimit used to. I could look for a per-unit display instead, but the label format takes one used and one total value, so totals keep the layout unchanged.

Activated has no direct counterpart. The closest mapping is !IsEvaluationLicense. I keep the same 0/1 comparison against the table value for btnBuy and the same visibility for lblStates. This is probably equivalent in meaning, but it is worth checking against how the host form decides to show this control. For modules, GetAllLicensesInfo returns key/value pairs, so each line passes module.Key and module.Value.LicenseStatusCode into the unchanged EnumValues format string. The second field now shows a status code rather than an ID.

The invoke calls change to pass this as the sender. This means the declared type of _buttonClickedEventHandler and the public event must be renamed to ButtonClicked with the two-argument signature, matching the host form and OfflineActivationControl. btnOk now calls _userInteraction.ShowUrl with _productInfo.GetAnalyticsEnabledUrl(_productInfo.ProductWebPage). The summary above it still talks about the AppKey and deserves a look. I also need to confirm that GetAllLicensesInfo returns something enumerable with Key and Value, and that System.Linq is imported for Sum.

A test should pin down several things. The licence label should show the summed used and total counts from several units. With no units, only the else-branch visibility should apply. pbLicenses.Value should never exceed its Maximum when fewer are used than bought. The expired path should format the new resource with the date. btnBuy and lblStates should follow IsEvaluationLicense. The event should deliver the control itself as sender with Closing or Custom2. Each module should produce one line using its key and status code.